The internal static helpers in this class have unreadable names made of odd glyph characters, such as ႥႥ, ႷႳ and ႳႥ. Nobody can tell what a call site does without opening each helper, so reviewing and maintaining the forms that use them is slow and error-prone. Each helper should carry a descriptive name that says what it does, for example fetching sale-category data, formatting a code/name pair, setting control text or clearing a lookup. Behaviour, parameters and return types must stay exactly the same.

This class has a set of internal static helpers. Each one takes a pair of integer keys and switches on key2 ^ key1 to choose the operation it runs. Two take an OleSaleCtgManager and return a DataSet, and the others cover reading a schema by connection string and table name, formatting a code and a name, setting a Control's text, clearing a SmartLookup, and getting a DataTable out of a DataTableCollection by index. Their names are strings of unusual characters that say nothing about what they do. That is the whole problem: callers such as the AmuletListForm.ႳႥ calls in the save-dialog code can't be read.

I'll rename each helper after what it does, for example GetSaleCtgSchemaOrList, GetSaleCtgRecord, GetDataSetSchema, FormatCodeName, SetControlText, ClearLookup and GetTable, and leave the signatures and the key-switch bodies alone. I could also collapse the key dispatch into plain methods, but that would change behaviour and widen the risk. A pure rename stays mechanical and easy to review, and it matches how the sibling helpers in other classes are being renamed. Some names repeat across classes (ႳႠ and ႷႰ also exist in SaleDialog), so each call site has to be matched to its qualifying class before it is updated. Searching on the glyph name alone is not enough.

Every caller in the project needs updating. Since the helpers are internal, they are probably all in this assembly, and the compiler will flag any I miss. No test should change behaviour. A build that succeeds, plus the existing form tests still passing, shows the rename is complete. If there is a test for FormatCodeName, it should still produce the same output for a given code, name and key pair.